Showing a winning payline can fail when that line's symbol indices were never stored for its index. The doc comment on AddPaylineInformationForPaylineIndex says only NORMAL and SPECIFIC_SYMBOLS lines get symbol indices, yet SetPaylineToDisplay looks them up for every valid index. For other line types the lookup breaks display. Any valid payline should display its symbol sprites, whatever its type, and the same goes for the game-specific overrides.

Today SetPaylineToDisplay, when IsPaylineIndexValidPayline(iPaylineIndex) holds and the index isn't -1, indexes pDict_PaylineSymbolIndices[iPaylineIndex] directly. AddPaylineInformationForPaylineIndex fills that dictionary only for NORMAL and SPECIFIC_SYMBOLS lines. Any other type of line is still registered, with positions and a type, but has no symbol-index entry, so the indexer probably throws a KeyNotFoundException partway through display. The comment states outright that the display path reads the indices for every registered index. That is no longer true, so I'll reword it.

I won't force every line type to store indices at add time. Instead I'll use the stored indices when ContainsKey finds them, and otherwise derive them from the WinningLineInfo that is already passed in, via GetSymbolIndicesFromPayline. That leaves the stored behaviour unchanged for NORMAL and SPECIFIC_SYMBOLS lines. The MermaidsDream and SpiritOfDragonAndHorse overrides repeat the same direct lookup, so they need the same guard. A test should register a line of a type other than NORMAL or SPECIFIC_SYMBOLS, display it without an exception, and check that it gets sprites. It should also confirm that stored indices still take precedence.